The buying tests do not behave like a player does. After a failed purchase or a "You need more DRP" prompt, they keep pressing store buttons while the popup is still on screen. The garage tests also start with the game's opening popups still open. A real player has to dismiss each popup before the screen's buttons respond again. The tests should close every popup they trigger, and each press should let the game finish reacting to it. Tests then fail only on real behaviour, not on buttons that are still switched off.

Today `Press` calls `OnClick` on the named `tk2dButton` and then advances a single `PlayerLoop.Frame()`. The tests check popup text such as "There was a problem completing this purchase" or "You need more DRP" and then go on pressing other buttons with that popup still up. `StartToGarage` only calls `GameBoot.StartTo("Garage_Scene")`, so whatever popups the game shows at start are still open. Closing a popup does not turn the screen's buttons back on at once. It queues a "PopupsOffScreen" event that arrives a few frames later. One frame is probably not enough for it, so the next press can land on a screen that is still locked.

I want `Press` to run several frames (`PlayerLoop.Run(3)`) so the queued events get through, and I want each test to dismiss its popup the way a player would: "OK button" after the failed purchases, "Cancel button" after the DRP prompt. I prefer that to poking `SendMessage` past the popup, because it exercises the real close path. In `StartToGarage` I press "OK button" while one exists, capped at 5 presses so a popup that never closes cannot hang the run. The restore test should also assert the failure text before it dismisses the popup, which pins down that a failed buy still tells the player.

Screens from one test's boot can still be listening in the next, so `GameBoot` needs changing too. Re-running `BRATEVELEventManager`'s static constructor does not replace its `instance`, so a fresh one has to be set directly. The static fields of `IABAndroidManager` also have to be cleared, or the previous run's dead managers would still receive the purchase callbacks.